In the notifier character dialog, subscribers cannot change their character edition. They see only a read-only label with the current edition, while non-subscribers get a dropdown listing every edition in the catalog. Subscribers should get the same dropdown, filled with all catalog editions and with their current edition preselected, so they can switch editions from this dialog. The heading text can stay different for subscribers ("Premium character edition"). This matters because subscribers currently have no way to change editions here, even though they are the users most likely to want to.

Right now the dialog builds an `editions` ComboBox, but it only fills it when `HasSubscriptionFeatures` is false. In the row layout, subscribers get a `Ui.Text` showing `EditionLabel(CurrentEdition())` where the combobox would go. So a subscriber sees a static label, and the combobox they never see is left empty. Its `SelectedIndex` is still set from `CreativeCatalog.Editions(catalog)`, which is an odd thing to do on an empty list.

The cause is two gates on the same flag, one around filling the combobox and one in the layout. Both have to go together. If I remove only the layout gate, subscribers get an empty dropdown. If I remove only the fill gate, the filled combobox never appears. I'll fill the combobox unconditionally and put `editions` into the row for everyone. I'll keep the `HasSubscriptionFeatures` choice on the heading text, so subscribers still read "Premium character edition". The refresh, done and manage controls stay as they are.

The selection logic already covers an edition that isn't in the catalog: `Math.Max(0, …IndexOf(CurrentEdition()))` falls back to the first entry. I still need to check the combobox's selection-changed handling further down in the file. If it was written assuming only non-subscribers could reach it, for example if it skips work or writes state differently when `HasSubscriptionFeatures` is true, it has to work for subscribers too. It should also respect the `profileGeneration` guard that protects against profile changes while the dialog is open. It's also worth confirming that whatever the subscriber-only refresh path does with the current edition doesn't conflict with a choice made in the dropdown.

A test should open the dialog as a subscriber and check three things: the row holds a combobox rather than a text label, it lists every catalog edition, and the current edition is selected. A second case should use a current edition missing from the catalog and check that the first entry is selected. The non-subscriber path should also be checked, to confirm it behaves exactly as before.